Saving a flash card currently writes its front and back HTML files into the user cards folder before the card base has accepted the card. If the card base refuses it, for example because its unique ID is already taken, another card's files get overwritten. A refused save should leave every existing card's files untouched.

Right now SaveCardToCardBase writes FrontHTML and BackHTML to strFrontFileName and strBackFileName under Paths.User_CardBase first. Only then does it call FlashCard_AddToBase (when intID is -1) or FlashCard_Update. The file names probably come from the card's unique ID, so a new card whose ID collides with an existing one clobbers that card's HTML. The card base then rejects the row, and the method returns false after the damage is already done. The fix is to move the two File.WriteAllText calls inside the bolSaved branch, ahead of IsDirty = false. That way the files are written only once the card base accepts the card.

The other option would be to check for existing files before writing. I'd rather not, because the card base already decides uniqueness, and a second check would duplicate its rules and could drift from them. There is a trade-off: if a file write throws after a successful add, the row exists without its files. The catch still returns false and IsDirty stays set, so a retry through the update path can rewrite them. A test should try to add a card whose ID is taken and assert that the existing card's files are byte-identical afterward.